Buttons in Highrise.UI take every click, so a fast double tap on something like save can fire its action twice. Screens need a way to set, per button, a short window after a press during which further presses are ignored. With no window set, every press should still count.

Right now OnPressClick handles every ClickEvent. It ends the loading state when Data.Reset allows, then goes on to the press action, and nothing filters presses that come in quick succession. I want a per-button debounce in seconds. It defaults to zero, so current behaviour holds until a screen opts in, and a public setter lets the edit-profile screen configure its save and cancel buttons. That screen calls it with 0f for now. I compare DateTime.UtcNow against the time of the last press that was taken. The last-press time starts at DateTime.MinValue, so the very first press always goes through.

The timestamp only updates when a press is accepted, so a burst of ignored taps doesn't keep stretching the window. The check has to come before the loading reset, so an ignored press has no side effects at all. Using UtcNow means local clock changes don't affect it. Tests should cover a few things: zero debounce lets back-to-back presses through, a second press inside the window is dropped, and a press after the window is taken again.